Calls that read state from the shared `Singleton` carry casts that do nothing, such as `(bool)` on the review flag and `(float)` on the market value. They hide what the getters really return and clutter the checks. I want them removed without changing which store page opens or when Escape is handled.

In `Update`, the code checks `GetShowReview()` through a `(bool)` cast. The store button compares `(float)GetMarket()` against 0, 1 and 2, and each branch opens a different store URL. Any other value opens nothing, but the popup still closes. The getters probably already return `bool`, and a whole number for the market, so the casts add nothing. The float cast is the misleading one: it suggests the market is fractional, when it is really a selector. Removing the cast keeps whatever type `GetMarket` returns and compares it directly. For the values 0, 1 and 2 the result is the same either way. If removing a cast fails to compile anywhere, the getter's type is not what I expect, and that is worth finding out.

The same cast pattern appears in the other controllers (`NativeShare`, `MenuController`, `Part1Controller`, `Story2Controller` and others), so I clean them up together to stay consistent. A test should pin down two things. Market values 0, 1 and 2 each open their own URL, and any other value opens none while still closing the popup. Escape acts only while the review flag is set.